The XAML runtime context and the theme factory expose members with meaningless names such as `aeag`, `aeao`, `aear`, `aebl`, `aecm`, `aecq` and `aecu`. Code that builds a context or reads its root has to use these names, which makes it hard to read and easy to misuse. Give them descriptive names that say what each one is, without changing behaviour.

In `XamlRuntime.XamlContext<TTarget>`, the field `aeag` holds the document root. It backs `IRootObjectProvider.RootObject`, and it is the fallback for `IntermediateRootObject` when `IntermediateRoot` is null. The field `aeao` backs `IProvideValueTarget.TargetProperty`. The method `aear` pushes onto the parent stack that `PopParent` and `TargetObject` read. The doc comments already say what each member is, so I rename them to match: `Root`, `TargetProperty` and `PushParent`. Naming the field `TargetProperty` is fine even though the class implements `IProvideValueTarget.TargetProperty`, because that interface member is implemented explicitly. I keep these as public fields rather than turning them into properties. The `XamlScopes` wrapper's `RootObject` already gets and sets the field, and initializers like `{ Root = styles, IntermediateRoot = styles }` work either way. A plain rename keeps the change mechanical.

Every caller has to move with the rename. That includes the `cref` in `PopParent`'s comment, the object initializer in `ButtonThemeFactory.Build`, and the `RootObject` accessor in `XamlScopes`. In the same pass I rename the factory's opaque methods after their comments, or, for `aebl`, which has none, after the `AddEffectStyles` call it wraps: `CreateEffectStyles`, `CreateWindowChromeButtonsTheme`, `CreateSeriesColors` and `CreateWindowChromeBehaviorTheme`. Any generated or reflective lookups of these names still need a look. A compile of the whole project is the main check. A test should also pin down that `RootObject` returns `Root`, and that `IntermediateRootObject` falls back to `Root` only when `IntermediateRoot` is null.